When I size a water, steam or pressure independent assembly, pick a valve and actuator in the grids, and add it to the schedule, the line lands with no list price. Updating an existing schedule line from the selector has the same problem. The schedule should carry the assembly's real price, the same price the actuator lookup gives for the current region and schedule type. Separately, sorting the actuator grid by clicking a column header moves the selection, but the add button does not follow the new selection. It should stay in step with whatever row is selected after the sort.

The add path in the selector ends in ScheduleManager.AddValveAssemblyToSchedule, and the update button calls ScheduleManager.UpdateCurrentValveAssemblyScheduleRow. Both are passed the raw data row behind the actuator grid. The schedule line takes its price from that row's ListPrice column. The query that fills the actuator grid does not carry ListPrice, so the price comes through empty and the schedule shows nothing useful.

I could add ListPrice to the grid's query. That would change the grid's columns and what the user sees, and the price that matters is the assembly price as ActuatorTable.FindActuator reads it, keyed on valve part number, actuator part number, region and schedule table. I could also teach ScheduleManager to look the price up, but it has other callers that probably already pass priced rows. So I will do the pricing in the selector. A small helper clones the grid row's table, adds a ListPrice column of type Double, imports the row, and fills the price from FindActuator using DalvirixGlobals.Current.Region and the schedule table name. Working on a copy keeps the grid's own data source untouched. If the row already has a ListPrice column, the helper returns it as it is, so any source that is already priced keeps its value. The add path and the update path both go through this helper.

Edge cases: FindActuator may find no match. I read the price with SwDataRow.GetDoubleValue and a default of 0, which probably copes with a missing row, though I should confirm it handles Nothing. The part numbers are read with GetStringValue and empty defaults, so a missing column gives an empty key, not an exception. The update path already returns early when either selected row is Nothing, so the helper is never handed a null actuator there.

The second issue is in the actuator grid. A column-header sort moves the current row, but nothing refreshes the add button's state. Handling ColumnHeaderMouseClick and calling dgvActuators_SelectionChanged with Nothing arguments reuses the existing logic. That handler must not depend on its sender or event args, which I still need to check.

The test should drive the selector as a user would. It types flow and differential pressure and waits for the input timer, then clicks the first valve with actuators and the first actuator, and presses add. It should then assert on the single row that lands in the matching schedule. That row should have the chosen valve and actuator part numbers, the combined RowMfgPartNumber, the entered flow, and a ListPrice greater than zero. Steam and pressure independent selections should each land in their own schedule.